The scales tests read poorly. A one-line wrapper called `Folder()` only forwards to `AppHost.NewDataFolder()`, so a reader has to scroll up to learn that each test gets a fresh data folder. A helper called `Table(id, root)` sounds like it returns a table, but it returns one `Scale` from the scale table at a root. The same wrapper and vague-name pattern appears in other test classes. I want these helpers either removed or named for what they return, so that each assertion can be understood without looking anything up. Behaviour stays exactly the same.

The scales test class has two small private helpers at the top besides `Open`. `Folder()` is an expression-bodied wrapper that just calls `AppHost.NewDataFolder()`. `Open` falls back to it when it gets no folder, and the restart tests call it directly to get a folder they then reuse across two `Open` calls. `Table(int id, Semitone root)` takes the scale at position `id - 1` in `ScaleTable.Scales` and calls `.At(root)` on it, so the numbers in the assertions are 1-based table positions. Both helpers work. The trouble is that neither name says what it does.

`Folder()` is a noun with no hint that each call makes a brand-new, empty data folder. That matters a lot here, because the persistence tests depend on passing the same folder to both `Open` calls, and on a new folder giving a clean start. Spelling out `AppHost.NewDataFolder()` at each use makes "new" visible. Renaming the wrapper would keep one more indirection for no gain. The call is already short, so I am inlining it rather than renaming it.

`Table` is different. It hides real logic: the off-by-one index and the `At(root)` call. Inlining it into about fifteen assertions would clutter them, so I am keeping the helper and renaming it to `TableScale`. The name says it returns a scale taken from the table, and the call sites read naturally, as in `TableScale(1, Semitone.C).NoteNames` and `major.SharedPercent(TableScale(5, Semitone.C))`. The `AtSpelled(Semitone.DFlat)` chain on scale 59 keeps working because the return type is still `Scale`.

The same tidy-up applies in the sibling test classes, so the suite stays consistent. The custom chords tests and the user library tests each have the same `Folder()` wrapper, and I am inlining it there too. In the user library tests, `AddCm7To` takes an optional `chord` parameter and is already called with "C7", so its name is misleading; `AddChordTo` fits. In the track tests, `Track()` returns a space-joined string of chord names, not a track, so `TrackChords` reads better. A local called `strip` there holds a "#n" suffix one past the last matching item, so I am renaming it to `pastTheTrack`. I should still check whether any other test class defines its own `Folder()` wrapper, and fix it the same way if so.

Edge cases are few, because nothing changes at runtime. `Open(string folder = null)` still uses the null-coalescing fallback, now straight to `NewDataFolder()`. Tests that call `Open()` with no argument still get an isolated folder. Tests that save `var folder` and reopen still share one folder. I need to make sure every `Folder()` call site in each class is replaced, since the compiler will flag any I miss once the wrapper is gone. The same goes for every call to the renamed helpers.

No new test is needed, because this is a rename and inline with no change in behaviour. The existing assertions are the safety net. The note spellings, the triad lists, the similarity percentages (85, 71, 100), and the favourites and custom-scale persistence checks must all still pass unchanged. If any of them fails after the edit, that points to a mistyped index or a folder that is no longer shared, not to a real regression.